In MultiTankController, the method that sums the tank's own life with the lives of the weapons in the beatable stages is named as if it changes state. It only computes and returns a total. The name should say this, so readers don't think it has side effects when they see it called every frame.

UpdateLife starts from the tank's own life and loops over Stages to add weapon lives. It returns the total, which feeds the HP bar. In Update it is called twice. Once, when fullLife is still zero, the result is stored in fullLife. Every frame the result is also stored in currentFullLife. The "Update" prefix reads like Unity's per-frame mutators and suggests it writes to life or to the fields. In fact the callers do the assigning. A name like GetTotalLife makes it clear that the method is a pure query.

This is only a rename, so behaviour stays the same. The body, the fullLife==0 guard and the stage-advance logic are untouched. Inside this file, the two call sites in Update are the only ones to change. Subclasses or other classes might call the method, though, so I still need to search the project for other references to UpdateLife before renaming. No new test is needed beyond the project still compiling and the HP bar values staying the same.